The home directory helper returns a path that still carries the "file:" URI form rather than a plain folder path, so paths built from it are wrong. Thumbnail generation also fails when the image object is not a real COM object, which happens under a desktop test host. Both should work so the camera roll and picture screens can run under tests.

Right now getHomeDir passes the assembly's CodeBase straight to Path.GetDirectoryName. CodeBase is a URI, not a file path, so the result is not a usable local folder, and getListsDir and anything else built on the home dir probably inherit the bad path. I'll wrap CodeBase in a Uri and take its LocalPath before getting the directory. I prefer that over string-stripping the "file:///" prefix, which would be fragile with escaped characters.

In the thumbnail routine, the finally block always calls Marshal.ReleaseComObject(pImage). When the imaging layer hands back a managed IImage, as a test double would, that call throws. I'll guard it with Marshal.IsComObject. frmPictureDetail releases _thumbPhoto and _imagePhoto the same way and needs the same guard. A test should load a real jpeg through the camera roll and check the thumbnail's scaled width and height.